When barcode generation fails, the program still closes silently and reports success. Whatever calls it cannot tell that nothing was stored or learn why. A failed run should end with a non-zero exit code and print the failure's message to the error output, so scripts and callers can detect the failure and act on it.

Right now Form1_Load calls obtenerdatos, then GeneraTextoPlano, ignores the returned bool and calls Application.Exit. Inside GeneraTextoPlano, the catch block catches Exception without a variable and only sets lGeneraCod to false, so the cause is thrown away. The finally still closes the connection. A missing row or column, a barcode library error or a failed image write all look the same as success from outside the process. The form never waits for user input, so the only channels back to the caller are the exit code and the output streams.

I'll keep the bool contract and keep the catch-all. In the catch I'll store ex.Message in the existing mensaje field. In Form1_Load I'll check the result. On false I'll write mensaje to Console.Error and set Environment.ExitCode to 1 before Application.Exit. I'm not using Environment.Exit, so shutdown still goes through the normal path.

One thing to confirm: with a WinForms output type, stderr may only be visible when the caller redirects it. The exit code is the part a test should pin down. A forced failure, such as a missing row, should give code 1 and a message on stderr. A normal run should give code 0. I'll also update both doc comments.